The assistant form's work-centre indicator reports the wrong percentage. It subtracts the number of empty work centres from the count of active employees and divides by active employees, so the figure means nothing and often drops to zero. It should show the share of work centres that have employees assigned.

Right now percentage5 is built from _numEmpsACTIVE: (active employees minus empty work centres) divided by active employees, times 100. That mixes two unrelated counts. With few employees and many empty centres the result goes negative and is clamped to 0 by the check that follows, and with many employees it sits near 100 no matter how many centres are empty. The denominator should be the total number of work centres, which is already in ret.Rows[0]["numWorkCenters"]. So I compute (numWorkCenters minus numWorkCentersWithoutEmps) divided by numWorkCenters, times 100, truncated by the int cast. I also rewrite the comment to describe this share instead of explaining the negative quirk.

Edge cases: if numWorkCenters is zero, the double division gives NaN or infinity, and casting that to int gives an unspecified value, so I need to check whether this branch can run with no centres. I keep the negative clamp as a guard. A test should pin 10 centres with 3 empty giving 70, and confirm that a change in the active-employee count no longer moves the result.